The struct/byte conversion helpers in LinkHelper do nothing: StructToBytes returns null and BytesToStuct returns a default value. Link package headers can therefore be neither written to nor read from the wire. Both need to convert a struct to and from its real binary layout.

Today StructToBytes returns null and BytesToStuct<T> returns default(T) whatever it is given. Package code is about to depend on both. Building a package serializes the header and then appends the payload. Reading a package turns the received header bytes back into a LinkPackageHeader. So the helpers need to produce the header's exact marshalled layout. The header's Size() is also moving to Marshal.SizeOf of the type, which means both sides must agree on that same marshalled size. I'll use Marshal: SizeOf, then StructureToPtr or PtrToStructure through an AllocHGlobal buffer, with FreeHGlobal in a finally block so the buffer is freed even if marshalling throws.

For edge cases, if the byte array is null or shorter than SizeOf(T), BytesToStuct should return default(T) and not throw. Extra trailing bytes are ignored, because only the first size bytes are copied. A test should round-trip a LinkPackageHeader, checking that the byte count equals Size() and that fields such as DataLen and SeqID survive. It should also check that short or null input gives the default value.